Several small UI problems need fixing together. After logging out, the old user's avatar still shows on the drag handle and the user-login button. The ink canvas paints an opaque background, so what is behind it does not show through. Newly added tool bars do not have a defined starting position on the drag canvas. The fix should clear the avatar on logout, give the canvas no background, and place new bars at a known spot.

The logout paths reset DragThumb.Tag, LoginButton.IsSelect and UserLoginButton.IsSelect, but nothing resets the avatar. The avatar is an ImageBrush called "userImg" inside the templates of DragThumb and UserLoginButton, so its ImageSource keeps the old picture. I'll add a helper that looks up "userImg" in each control's template with Template.FindName and sets its ImageSource to null. It checks for null because FindName returns null when the named brush isn't in the template. I'll call it from both logout branches right after the IsSelect resets. A test should log in with an avatar, log out, and check that both brushes are empty.

The InkCanvas gets an explicit Background of null so it paints nothing of its own. I probably still need to check whether that changes how it takes mouse and stylus input in its empty areas. When a bar is added to DragCanvas, I'll set Canvas.Left and Canvas.Top to 0. That puts the bar at a defined corner instead of an unset position, which is probably what dragging expects to start from.